The connection settings expose a ConnectionTimeout option that can override the connect timeout in the generated SQL connection string. This per-connection override is no longer wanted. The option should be dropped entirely so every generated connection string keeps the provider's default connect timeout.

Right now the configuration class holds an int ConnectionTimeout. When the connection string is built from the builder, a value greater than zero is copied into builder.ConnectTimeout. Zero or negative values leave the builder's default alone. So the option only matters when someone sets it to a positive number. I want to remove the property and its use in the builder rather than keep it and ignore it. A property that is stored but has no effect would mislead anyone who sets it. Once it is gone, the builder never touches ConnectTimeout, and the remaining handling of InitialCatalog and AsynchronousProcessing stays exactly as it is.

Other code probably references ConnectionTimeout, such as settings UI, cloning or equality helpers, and saved-settings serialization, and each of those needs a look and cleanup. Settings saved earlier may still contain the value, so I need to check that loading them ignores the unknown field instead of failing. A test should show that a connection string built from any configuration carries no explicit connect timeout, and that database name and asynchronous processing still appear when they are set.